The player tests do not cover several things that break in real play. After moving between scenes (forward to scene3, back to scene2h, and the reload that leaves exactly one scene), nothing checks that the camera survived the load and still follows the player. The flashlight test builds its own lamp, so it says nothing about the lamp the player actually carries on its head. The gun test stops at one hit and never kills the monster or checks that the camera returns to walking mode after aiming and turning. These gaps should be covered.

Today the scene-transition tests stop at scene names, the surviving player, the darkened checkpoint screen, the destroyed old floor and a scene count of one. The camera is never looked at. The failure a player would notice is a camera left behind or destroyed on load, which these tests cannot catch. I want one small static helper, probably named Follows, that I can call right after each load. It moves the player to (20, 0, 20), steps once, checks that HackAndSlashCamera._myTransform is not null, and checks that the camera sits between 1 and 4 units from the player. A range works better than an exact spot because the camera keeps an offset and may smooth its motion. Moving the player well away from the origin first means the check only passes if the camera really tracks the player, not just because it stayed near the start. I call it after the scene3 arrival, before the PREV_LVL trigger, and at the end of the single-scene reload test.

The flashlight test currently makes a LAMP object under pc.transform with its own trigger collider, Light, BEAM child and FLASHLIGHT component. That tests a setup that is probably not what the player prefab holds. I change it to use PC.myLight, take its Light component and its first child as the beam, and assert that its parent is pc.MYHEAD. The rest of the test, holding F and checking that the light, beam and screen_UI._light all start off, stays the same. If the real lamp has no child or sits in the wrong place, the test now fails, which is the point.

In the gun test the mob ends at health 2 after one aimed shot. I add two more rounds of aiming and firing, then assert both MobMovement.DEATH and the Animator "death" bool, so killing a monster with the pistol is covered from start to end. The existing unload sound and LineRenderer checks stay after it.

Last, I feed a one-step "Mouse X" value of 22.5, reset it to zero, hold Mouse1 for two frames, and assert HackAndSlashCamera.pc_walk. This probably pins down that turning the view while aiming does not leave the camera stuck out of walking mode. The exact input order is worth checking against how the camera reads aim state.